When flow nodes are exported for deployment, the "activity has attached events" flag is written under the same key as the separate event-interrupts property, so one value overwrites or collides with the other. The two should be reported independently. Separately, events with Message, Multiple or Escalation triggers deploy with the fallback type "NN" instead of their real type, so the runtime cannot recognise them. Both should export correctly.

In the node-properties builder I compute evnInt as true when the node is an Activity whose AttachedEventsCompartment has at least one entry. I then add it under FlowNodeDeployProperties.EVENT_INTERRUPTS_ACTIVITY. The existing comment admits that the same key is added again later from PWFEventInterrupts. So two different facts share one key, and depending on how nodeProperties handles a duplicate Add, one value either throws or is lost. I could drop the first Add, but the runtime probably still needs to know whether an activity carries attached events. The better fix is to give that fact its own key, HAS_ATTACHED_EVENTS, and leave EVENT_INTERRUPTS_ACTIVITY to the PWFEventInterrupts path. I still need to confirm that the constant exists in FlowNodeDeployProperties and that the deploy side reads it. I will also reword the comment, since the duplicate remark no longer holds.

GetEventDeployType maps FlowEventTrigger values through a switch, and anything not listed falls back to "NN". Message and Multiple are named in the comment as falling back, and Escalation is missing as well. I will add cases that map them to FlowEventDeployType.MESSAGE, MULTIPLE and ESCALATE, assuming those constants exist with the values the runtime expects. That needs a check. Tests should pin down three things: each of these three triggers maps to its specific type, an unlisted trigger still yields "NN", and an activity with attached events gets both keys with their distinct values and no duplicate-key failure.